Several test classes that derive from TestGame each carry their own private copy of the same two helpers. One boots the game and enters a test room. The other opens a scene by name and waits until the log reports that the scene finished initializing. The copies drift only in their doc comments. Anyone who changes the wait timeout or the readiness check has to find and edit every copy. The helpers should live in one place that every test class shares, and the tests should behave exactly as they do now.

Right now the mechanics tests, the transit tests, the hazard-style tests with the Spin action, and the scene tests each define their own private Open, and all but the scene tests also define a private EnterRoom. The two helpers are character-for-character the same in logic. Open calls GameHost.Start, asserts that EngineLoop.RunUntil sees "Finish Initializing Scene: " plus the scene name in Log within 60, and then steps once. EnterRoom calls ShowTitle and then EnterTestRoom. The scene-test class has only Open. All of these classes inherit from TestGame, which already holds shared helpers such as Floor, so that base class is the natural home. I'll make both helpers protected there.

I'm renaming Open to OpenScene. A bare "Open" on a base class as broad as TestGame says too little and could collide with other names. OpenScene states what the helper does. EnterRoom keeps its name, so its callers don't change. Every call site that used Open switches to OpenScene, and each class drops its private copies. If a copy stayed behind, it would hide the base method and the duplication would quietly come back. The scenes covered include elevator, moving platform, pipes, raid, trampoline, crusher, spikes, spin ball, saw, room, parallax, 3D and lamps. The `using System` and Vector2Int imports still have to compile in TestGame. No new test is needed. The existing tests pin down the behaviour, and they should pass unchanged, the timeout and readiness message included.